The pool's Spawn and Release quietly absorb bad input. A null prefab returns null. A null instance, or one released twice, is ignored. An instance destroyed while parked in the pool is skipped. These paths hide the caller's mistake. We want the pool to carry only the normal spawn/reuse and release logic, so that misuse fails at the faulty call site.

Today Spawn returns null for a null prefab. It then loops over the released stack, popping and discarding entries that Unity reports as destroyed, and only reuses the first live one. Release returns early for null and for an already-inactive instance, which also stops a double release. I want to reduce Spawn to one check: does a released stack exist for this prefab and is it non-empty? If so, pop one instance, reparent, position and activate it. Otherwise it instantiates. Release keeps its one real branch: an instance the pool never created is destroyed, and everything else is deactivated and parked. This matches the guard trimming going on elsewhere, such as the lane's clamping and the melee slot release.

Without the guards, misuse surfaces as exceptions. A null prefab or null instance probably fails as the dictionary lookup rejects the null key. A destroyed pooled instance probably throws on its transform. A double release probably puts the same instance on the stack twice. So I need to check that no caller releases twice or destroys pooled objects behind the pool's back. Tests should pin down reuse of a released instance with its new parent, position and rotation, and that a foreign object passed to Release gets destroyed.